The chart drawing code builds its shapes from classes with meaningless names such as z6kZ, z8kZ, zclZ, zdlZ and z5kZ. These names say nothing about what they draw. A reader of OZChart_basic's tick-mark helpers, or of the pie or gauge painters, can't tell a straight segment from a polyline, polygon, filled rectangle or grid line set without opening each class. The shape classes should have descriptive names that match what they draw, and every place that constructs them should use those names. Rendering behaviour must not change at all, and this matters because the chart code is hard to maintain today.

In OZChart_basic, the four small helpers near the end of the class add tick marks to a shape list. Based on `type`, each builds one segment. A value of 3 gives a segment centred on (X, Y) spanning nLength each way. Values 1 and 2 give a one-sided segment, and any other type draws nothing. Two of the helpers draw vertical ticks from X, Y - nLength and X, Y + nLength. The other two draw horizontal ticks from X - nLength and X + nLength. One vertical helper pushes into xrmbQ.xupbQ, and the rest push into xrmbQ.xtpbQ. Each segment is a zbjZ wrapped in a z6kZ, together with the colour and the xlmbQ context.

The trouble is only the name. z6kZ is the straight-line shape, and the same class is used for gauge ticks and for the link lines in the pie and gauge painters. Its siblings z8kZ, zclZ, zdlZ and z5kZ are the polyline, polygon, filled rectangle and grid-line-set shapes. I'm renaming the class to ChartStraightLine, and the others to ChartPolyline, ChartPolygon, ChartFilledRect and ChartGridLineSet. After that, each constructor call reads as what it puts into the render list.

I'm doing a real rename, not a subclass or alias that keeps the old names alive. An alias would leave two names for one thing and invite new code to use the unclear one. The rename is purely mechanical: the constructor arguments stay the same at every site. In this file that means the segment, the colour and xlmbQ, in that order. Elsewhere there is also a four-argument form that passes xlmbQ.X1Nq(), used for link lines, so that overload has to carry over under the new name too. I'm leaving zbjZ and zajZ alone. They are geometry values rather than drawable shapes, and renaming them would widen the change far beyond what I need.

In this file, every z6kZ construction in the tick helpers needs the new name, including the three that wrap across lines. I'm not touching the branch logic, the target lists or the coordinate arithmetic. That includes the asymmetry where types 1 and 2 point in opposite directions depending on the helper. The rest of the change is in other files. The shape class definitions themselves need renaming. The pie painter uses the straight-line and polyline shapes, the gauge chart the straight line, and the chart namespace file the polygon, filled rectangle and grid line set. Anything that tests these shapes by type, casts to them or reflects on their names also has to be found and updated. I still need to search for that, including any serialization that might store type names.

The compiler catches most misses. A leftover reference to z6kZ simply won't build once the class is renamed. Type checks and casts would also fail to compile. The real risk is string-based references, such as reflection, and those the compiler won't flag, so I need to search for them.

Since nothing about behaviour should change, tests should pin down output equality rather than anything new. One check is that each tick helper, for types 1, 2 and 3, adds exactly one ChartStraightLine with the same endpoints, colour and target list as before. Another is that an unknown type adds nothing. A rendering comparison of a pie chart with link lines and a gauge chart with major and minor ticks, before and after the rename, would confirm that those painters are unaffected.